When a new portfolio file is created and the profile name is not a valid XML element name, the writer throws and leaves the file handle open. The file stays locked. It should always be released, even when writing fails.

Right now the code creates an XmlTextWriter on f_strPortfolioFilePath, writes an empty root element named after m_strProfileName, and calls Close. Then it reloads the file with File.ReadAllText into l_objDoc. The comment above it already warns that WriteStartElement throws when the profile name is not a valid XML name. In that case Close is never reached, and the writer keeps the underlying stream open. Any later attempt to read, delete or rewrite that portfolio file can then fail because the file is locked, at least until the writer is finalized.

The narrowest fix is to put the writer in a using block so Dispose runs on both the normal path and the exception path. I could use try/finally instead, but using says the same thing in less code. I keep the explicit Close inside the block. It is redundant but harmless, and it makes the flush clearly happen before ReadAllText runs. The exception still propagates as before, so callers see the same behaviour apart from the released handle. A test should use an invalid profile name, expect the throw, and then check that the file can be opened for exclusive write or deleted. It should also confirm that a valid name still produces a loadable document.